RDP entries still lack a connector that honours the open mode. An RDP entry opened normally with "open embedded" set should open in a tab, and one opened in external mode should go to the external application. Session tools (macros, scripts and tools) should also be creatable from the new-entry dialog by their kind and runnable on an entry, and two more tool kinds are wanted. Without this, RDP, the most common connection, behaves differently from the other connection types, and tools cannot be created or run.

The registry test pins the connector descriptors in two ways. It expects exactly 55 classes deriving from ConnectionConnectorDescriptor in the assembly. It also requires that the distinct descriptor types in ConnectionTypeService.ConnectorDescriptors match that set by name. It also expects 8 entries in SessionToolTypeManager.Descriptors. TheConnectorFollowsTheOpenMode covers AppleRemoteDesktop, Citrix and Ftp, but not RDPConfigured, so nothing checks how an RDP entry picks between embedded and external.

I am adding one connector descriptor class for RDPConfigured, which takes the count to 56. Because the test compares the assembly's classes with the registered ones, declaring the class is not enough. It has to be registered in ConnectorDescriptors too, or the second assertion fails. This is better than special-casing RDP in the open path, because the other types already resolve through FindConnectorDescriptor. Two new session tool kinds take the descriptor count to 10. The new-entry editor will offer session tools by kind: SessionTool joins the family types that are taken out of the flat list, and a tool's kind is matched through its SubMode and ConnectionSubType. The run path will pick the descriptor the same way.

The open-mode test should pin two rows. With Normal mode and OpenEmbedded true, RDPConfigured gives "embedded". With External mode it gives "external" even though OpenEmbedded is still true. That second row is the edge case: an explicit mode has to override the entry's embedded flag. The count assertions guard the registration. They are brittle on purpose, so any connector or tool kind added later has to be registered deliberately.